The CS short-circuit check reports an overall pass whenever the read succeeds, even when individual CS channels fall below the threshold. The overall verdict should fail whenever any tested channel fails, so a shorted line cannot slip through as a passing unit.

Right now, in the CS short check, the loop from SecondIndex to SecondCount sets bTest[i].Passed to whether dataCS[i] reaches GetCsThreshold(). Then it hands `pass` to CsShortResult unchanged. That `pass` is only the flag from the read, so a channel that reads below the threshold shows as failed in the per-channel status, but the overall verdict can still say pass. The fix is to fold each channel's verdict into `pass` inside the loop with an AND. That keeps the read's flag as a precondition and means any failed channel clears it. I prefer this to recomputing the verdict from bTest afterwards, because it only looks at the channels actually tested in the loop. The header comment also needs to say the verdict now includes the channel results. The sibling CD, combined CD/CS, and inspection variants need the same treatment so the results stay consistent.

Tests should cover four cases. A reading exactly at the threshold still passes, since the comparison is >=. One reading below the threshold fails the overall result. Every channel passing with a failed read flag still fails. A refused command still returns null.